In the erg bar graph, a bar's heights are correct but its type is not: bars are not tagged with the right bar type, so a clear erg does not show up as a Clear bar. Each bar should carry the type that matches its erg, so clears look distinct and the graph can be read at a glance.

The UI test already reads the bar heights out of the graph's m_barGraph series (m_seriesY) and compares them with the primitives from the capture. Nothing checks the type field on each GraphDataPoint, though. Setting that type is the job of the code that fills the graph, in files other than this test, which I still need to look at. There I have to make sure each erg gets mapped to the index of the matching entry in the graph's m_types list. My guess is that the type is being left at a default index right now instead of being set from the erg's kind.

For the test, I'll pin down the first erg in this capture, which is a clear. I'll read its data point's type index and then look up m_types at that index, checking that the name is "Clear". I'm comparing by name on purpose. That way the test doesn't tie itself to a numeric index, so it won't break if the order in the types list changes. Every read of the series and the types list goes through m_app.UI, because these objects belong to the UI thread.